Lite type references, the lightweight elements built from a parsed file, can't be treated as elements that carry their source. Code that needs a type reference's file or project therefore can't use them. They should offer that like other source-carrying elements, and still resolve to the same types as today.

Today LiteTypeReferenceExpression derives from LiteExpression and implements only ITypeReferenceExpression. Its resolve method returns null for a null resolver and otherwise calls resolver.ResolveType(this). Elsewhere, the lite root elements are about to get the file as their parent, so a lite element can probably walk up to its file and project. That makes it reasonable for the type reference to also declare IWithSource. I still need to check that LiteExpression, or this class, already provides whatever members IWithSource requires.

Adding that interface creates a risk. If the resolver's Resolve has overloads for both IWithSource and ITypeReferenceExpression, passing a bare this becomes ambiguous or picks the wrong overload. So I call resolver.Resolve and cast to ITypeReferenceExpression, which pins the type-reference overload. Whether ResolveType is still used anywhere needs a look. The null-resolver path stays as it is. A test should check three things: a lite type reference from a parsed file reports that file, resolving it gives the same type as before, and a null resolver still returns null.